The scheduled sync job's Execute method still returns void. The Quartz version the service now builds against defines IJob.Execute as returning a Task, so the job no longer compiles and the timed collaboration runs never fire. It needs to conform so scheduling resumes.

Right now Execute(IJobExecutionContext) is declared void. Its body runs the collaboration work inside a try/catch that only logs failures, so the scheduler keeps firing on later triggers. The newer Quartz IJob contract expects a Task back, and that mismatch is the whole problem. The work itself is synchronous, so I won't rewrite it as async or wrap it in Task.Run. That would add thread hops and change how exceptions surface. Instead I change the signature to return Task, add the System.Threading.Tasks using, and return Task.CompletedTask after the try/catch. That way both the success path and the logged-exception path hand back a completed task, and the catch keeps its "log and continue" behavior.

Other files are moving alongside this, for example the TaskStatus renames. I'd expect them to be part of the same upgrade, and the call sites there probably still need a look. For a test, I'd invoke Execute with a throwing inner step and check two things: it returns a completed, non-faulted task, and the error is logged rather than propagated to Quartz.